When the point-count box is empty, non-numeric, zero or negative, generating the point list crashes instead of producing anything sensible. A count of zero or less should simply yield no points, so that a bad or blank entry does not take the tool down.

Today the count comes from Int32.TryParse on m_TaskDispatcher.Text, so a blank or unparsable entry leaves it at 0, and a typed negative passes straight through. A negative value makes new double[count] throw. A zero gives an empty array, but the unconditional write of first into points[0] then fails with an out-of-range index. The step is (last - first) / (count - 1), which is double arithmetic, so a count of 0 or 1 gives a meaningless step but no exception. The step is unused for those counts, because the fill loop starting at 1 never runs.

I clamp count to at least 0 right after parsing and write points[0] only when count is above zero. That way zero or less quietly produces an empty array. I prefer this to rejecting the input with a message or returning early, because the rest of the method can run unchanged. Whatever consumes points probably needs a look to confirm it copes with an empty array.

A test should check that "0", "-3" and "abc" each produce an empty result without throwing. It should also check that "1" yields exactly one point equal to first.